When the style editor's geometry-type selection is refreshed, a radio button checked from an earlier call stays checked even if it is now disabled. The panel then shows a geometry type that no longer applies. A disabled button should lose its check, and the first enabled one in point, line, polygon order should be chosen instead.

The refresh logic enables radioButtonPoint, radioButtonLine and radioButtonPolygon based on the current input. It keeps any button that is already checked, and only falls back to picking the first enabled one when none of the three is checked. Suppose the previous call checked, say, the point button, and this call leaves point disabled. The point button is still checked, so the fallback never runs. The user is stuck with a disabled, checked option and probably a panel for a geometry that no longer applies.

My fix is to clear Checked on every button that is not Enabled before the existing "none checked" test. This keeps the current fallback and ordering untouched. I prefer it to rewriting the selection as one expression. Clearing a radio's Checked may raise CheckedChanged, so handlers probably need a look. A test should pin three cases. First, a checked button that becomes disabled hands the check to the first enabled one. Second, a still-enabled checked button stays checked. Third, with all three disabled, none is checked.